This is a readability cleanup in the app helper. A local in the settings-serialization path is called `obj`, which says nothing about what it holds, even though it ends up as the `DataToDelete` field. Separately, the certificate-reading code casts to `X509Certificate` when the value already has that type. Give the local a clear name and drop the unnecessary cast. Behaviour must not change.

In the settings-serialization block, a local named `obj` is set either to `mySettings` when that is non-null, or to the deserialized `ccSetting` string when `saveMySetting` is true and the string is neither empty nor "null". It is then assigned to the `DataToDelete` property of an anonymous object and serialized. I'll rename it to `dataToDelete` so it matches the property it feeds. The anonymous type's property is named explicitly, so the serialized JSON keeps the same key. The branching and the null default stay exactly as they are.

In the request/response code, `request?.ServicePoint?.Certificate` is cast with `as X509Certificate` before being passed to `new X509Certificate2`. I believe that property is already typed as `X509Certificate`, which would make the cast a no-op, so I'll drop it and let `var` infer the type. That is worth checking against the project before relying on it. Because nothing observable changes, existing tests should still pass. One useful check is that `DataToDelete` still serializes under that name.